The security panel's code calls PDFActionManager members through opaque names like method_14, method_15, method_27 and method_29. It also opens the password dialog through a form type that the rest of the project no longer uses. Bring this control into line with the descriptive PDFActionManager API that the other callers are moving to. After redaction the title marker and page count should still refresh, rotation should still work in both directions, and the password prompt should still open.

Right now the control applies a redaction, turns off redaction mode and disables btnApply. It then calls PDFActionManager.smethod_1().method_14 and method_15 on the same documentView. The rotate handlers call method_27 and method_29. The other callers that are changing (the redaction nag and MainWindow) now use UpdateTitleAsterisk and UpdatePageCount in that same order, so method_14 and method_15 clearly mean title-asterisk and page-count refresh. I map method_27 to RotateClockWise and method_29 to RotateCounterClockWise, and I still need to check those two against PDFActionManager. The password path builds frmUserPassword and stores it in MainWindow.frmUserPassword_0. I want to construct frmPasswordProtect there instead and leave the field name alone. That only compiles if the field's declared type accepts frmPasswordProtect, so I need to check the declaration in MainWindow before relying on it.

I'm keeping the existing call order: the title update goes before the page count, and both come after ApplyRedaction. The surrounding try/catch blocks stay as they are, so the exception handling doesn't change. Renaming by hand in each caller is less risky than adding aliases that keep the old method names, because aliases would let the two vocabularies drift apart. A test should confirm three things. After a redaction the window title shows the modified marker and the page count matches the document. Each rotate button turns the page the expected way. The password button opens a dialog owned by the main window and tagged with the selected tab's ID.